Several tests for the parameters list in the Velrazo test suite each repeat the same three steps to simulate editing a value: click the value cell of the first row, type text into the edit box, then end the edit by accepting or cancelling it. The repetition makes the tests noisy and hides what each one checks. I want one shared way to say "edit the first row's value to this text, accept or cancel", so the tests read as intent and any later change to the editing steps happens in one place. Test behaviour stays the same.

The test file already has a small subclass of PxParametersList, ClickableList, which exposes ClickValue so a test can fire OnSubItemClicked on a row's value column. Each editing test then reaches into list.Controls, takes the last TextBox, sets its Text, and calls EndEditing with true or false. That same sequence appears in the test that accepts "0.8" and then cancels "5", in the test that rejects "abc", and in the one that writes "50". The duplication is the whole problem. Nothing in the list itself is wrong.

I'll add an EditValue(text, accept) method on ClickableList that calls ClickValue(0), sets the last TextBox's text, and calls EndEditing(accept). I'm putting it on the subclass rather than in a static helper in the test class because the subclass already holds the ClickValue hook and can reach Controls and EndEditing directly. I'm hard-coding row 0 instead of taking a row parameter because every current caller edits only the first row. A row argument would be easy to add later if a test needs it. Picking the last TextBox keeps the current assumption that the most recently created editor is the active one, so behaviour doesn't move.

Each call site becomes one line, and all the assertions stay exactly as they are: board.Writes, manager.Parameters[1].Value, and the displayed subitem text. The cancel case still goes through EndEditing(false), so the check that a cancelled edit writes nothing keeps its meaning. No production code changes.